The ToAbsoluteLength and ToRelativeLength conversions on the chart axis classes store their result in a local variable only to return it on the next line. Tidy these methods so each directly returns its expression, keeping every computed value exactly as it is.

ToAbsoluteLength scales a relative length by (m_endValue - m_startValue) divided by (m_autoMax - m_autoMin). ToRelativeLength applies the inverse ratio. Each method puts the product into a local float, named length here and absLength or relLength in the sibling axis class, and then returns it. The temporary adds nothing: it has no debugging value and is never reused. So I return the expression directly. I keep the operand order and the float arithmetic exactly as they are, so the results stay bit-for-bit the same. I am not folding the two ratios into a shared helper. This is only a cleanup, and I want each method readable on its own.

The other axis class has the same pattern, so I make the same edit there to keep the two consistent. Behaviour does not change. That includes the case where m_autoMax equals m_autoMin or m_endValue equals m_startValue, which still divides by zero exactly as before. Any existing test that round-trips a length through both conversions should keep passing unchanged.